The test helper that reads a control's designer child by name only looks for a field. In VB, a designer control declared WithEvents, such as ToolStripMain or a toolbar button, is a property, so the new toolbar tests cannot get at it. The helper needs to reach both kinds of member.

Child(Of T) calls GetField on the control's type with the name, using instance, public and non-public binding plus IgnoreCase, and casts the value to T. VB compiles a WithEvents declaration into a property that wraps a backing field. The field's name is probably not the designer name, so GetField probably returns Nothing and the call fails before the cast. ListView's "lv" and the RichTextBox fields work today, probably because they are plain fields, but the report toolbar's ToolStripMain and its buttons need the property.

I'll look up a property of that name first and return its value. If none exists, I fall back to the field lookup as before. I'm also dropping IgnoreCase. The names the tests pass are spelled exactly, and matching by case avoids landing on a differently-cased backing member. A test that clicks through ToolStripMain and reads btnSort.Enabled confirms the property path. The ListView and RichTextBox tests still cover the field path.